Clearing a Tuplets collection (for example, when a morph's decal list is emptied) leaves it in a broken state. The records are gone, but the old keys are still remembered. Later lookups can return null or a record that was added after the clear, and an upsert can land on the wrong record instead of adding a new one. After a clear, the collection should behave as if it were freshly created. The same fix is wanted for the second collection type in this file, whose Clear has the same problem.

Today both Clear methods only call Items.Clear(). Their own comments admit that _lookupA and _lookupB keep their old slot indices until Reindex runs. So after adding ("a","x") and ("b","y"), clearing, and adding ("c","z"), the key "a" probably still maps to slot 0, which now holds c's record. Lookups by stale keys can return the wrong record, or nothing once the slot is out of range. The upsert path trusts those slots too, so it can match a stale entry instead of appending.

I'll make Clear call Reindex right after emptying Items, in both classes. Clearing the two dictionaries by hand would also work. Reindex is better because it already rebuilds every lookup from Items, so any index state it maintains stays consistent without duplicating that logic.

While working in the slot-resolution code, I also want to fix the null-key fallback. It scans First and Second for a null entry. I'm not confident those lists always stay in step with Items; they probably only line up at serialization time. The keyed path resolves slots against Items, and the guard that compares the second value checks Second.Count, so a scan over a different list can give a mismatched or out-of-range slot. Scanning Items[i].First and Items[i].Second, and bounding the guard by Items.Count, keeps every slot decision tied to the same list. I'll also check whether other callers of First and Second depend on the same assumption.

A test should add two pairs, clear, and add a third. It should then assert three things: GetFromFirst on an old key returns null, the new key returns its record, and upserting a previously cleared pair appends it, leaving Items.Count at 2.